If something fails while a report refresh is being set up, before its background work starts, the refresh lock stays held and the view stays busy. After that, every later refresh returns at once and does nothing. A failed setup should free the lock and clear the busy state.

Right now the refresh path calls refreshLock.TryAcquire and returns at once if the lock is held. It never queues. The lock is released only in the finally block of the UI continuation that runs after the background task. The comment says every path after a successful acquire must reach that block. Setup does real work before the task starts: it builds a Benchmark, sets ShownContentOption and IsBusy, and probably more. If any of that throws, the continuation never runs and the lock is never released. The result is a view stuck with IsBusy set and refreshes that silently do nothing.

I'll wrap the setup in a try/catch. The catch resets IsRefreshing and IsBusy, releases the lock and rethrows, so callers still see the exception. I don't want a finally here, because on success the lock has to stay held until the continuation releases it. If the catch also caught failures after the task is scheduled, the lock would be released twice. So I still need to check that nothing after the task-start point can throw on a path where the continuation will release it. I'll also update the comment. A test should force setup to throw, then check that the next refresh acquires the lock and that IsBusy is false.